When settings.ini or search.ini is missing, the browser creates the new file from a path it builds on the spot. It should create it at the same location it checks for and loads the file from. Otherwise the two can drift apart, and a freshly created file may never be found again.

In both the settings and search branches, the else path builds its own string: myappdata plus the Thinix\TabletBrowser folder plus the file name. It then creates the file with FileMode.CreateNew and hands it to IniFile. mysettingspath and mysearchpath already exist, and the earlier existence check probably uses them. So the path is defined twice. If either definition changes, the code could create a file in one place and look for it in another. Worse, CreateNew throws if a file is already at the rebuilt path. I could move the literal into a shared constant, but the fields already hold the path, so I'll reuse mysettingspath and mysearchpath directly.

One edge case still needs a look: CreateNew fails if the Thinix\TabletBrowser directory doesn't exist, and reusing the fields doesn't change that. A test should check that a missing ini gets created at exactly the path the loader reads. The new localization test covering the English file is separate work.